The "Go to" buttons on the Help page's ten setup steps point at destinations like "_GotoSettingsOrg" and "_GotoStudentsList". These are not the page keys that main-window navigation uses, so the buttons do not reliably open the page the step describes. Every step should open its real page: settings for the profile, school folders and class lists; the student list; the photo page; the entries page; the reports area for the overview, letter and list steps. Users follow these steps during first setup, and a dead button there stops them. The step texts stay as they are.

Right now `HelpView.Steps` builds each `Step` from a number, a title, a description, a navigation target and a button label. The target is a hand-written string: "_GotoSettingsOrg", "_GotoSettingsSchool", "_GotoStudentsList", "_GotoSettingsExact", "_GotoEnguetes", "_GotoClassLists", "_GotoWizardList", "_GotoSubWizardList", "_GotoLetterList", "_GotoPricelistList". These are one-off names. One of them even misspells "Enquêtes". Nothing ties them to the keys that `MainWindow.Navigate` switches on, so a click can land on a key that page routing does not know. Nothing catches the mismatch at build time.

The same kind of drift is being fixed in `ResultPage`. Its constants were `nameof` their own names, and they are becoming `nameof(Updates.UpdateService.Channel.X)`, marked as page keys for `MainWindow.Navigate`. So the channel members on `UpdateService.Channel` are becoming the single source of page keys. The Help steps should draw from that same source instead of keeping a second, private vocabulary. Taking the value from `UpdateService.Channel` means a renamed or removed page breaks the build rather than leaving a silent dead button. Most members are called as methods, for example `Settings()`, `Students()`, `Photo()` and `Reports()`. `Entries` is used without parentheses. I should check how each member is declared and confirm that both forms produce the key `Navigate` expects. I could write string literals that match today's keys, but they would drift again, so I won't.

The mapping gets coarser than the old names suggested. Steps 1, 2 and 6 (profile, school folders, class lists) all go to `Settings()`. Step 3 goes to `Students()`. Step 4, the Exact/photo step, goes to `Photo()`. Step 5 goes to `Entries`. Steps 7 through 10 (final overview, partial overview, award letter, lists) all go to `Reports()`. The old names hinted at sub-sections such as a school-folder tab or a price-list editor. As far as I can tell, page keys only address whole pages, so the user lands on the page and the step's description says where to go next. If `Navigate` can later open a specific tab, that becomes a separate key, not a fake one here. Titles, descriptions and button labels stay as they are; this task is only about where the buttons go.

Besides `HelpView.Steps`, I still need to check whether anything else matches on the old "_Goto…" strings. Examples would be a click handler in `HelpView` that strips the "_Goto" prefix, or a lookup table in the main window. Any such path has to be removed or switched to the channel keys, or the buttons will still go nowhere.

A test should go through every entry in `HelpView.Steps` and check two things. First, that its target is a key `MainWindow.Navigate` accepts, ideally compared against the same set of channel names the `ResultPage` constants use. Second, that the step numbers run 1 through 10 in order. That keeps a future rename from silently leaving a Help button with nowhere to go.